The upgrade screen's Update routine compares booleans against a local `checkClick` flag that is always true. It does this in the four power-up branches: machine gun, laser, bomb and smash. The indirection is noise. It makes each condition read as if something unusual were being checked. I want these conditions to state plainly "power button clicked and this panel active", with identical behaviour.

Right now Update declares a local `bool checkClick = true` and then tests `clickPower == checkClick && powerUp[i].active == checkClick` for indices 0 through 3. Comparing a bool to a constant true is the same as testing the bool itself. The local is never reassigned anywhere in Update; I should confirm that with a search before deleting it. If that holds, the variable only hides intent and invites someone to wonder whether it changes. Dropping it and writing `clickPower && powerUp[i].active` gives the same truth table. It is one less allocation-free line, but mostly it is a readability fix.

I am not going further. Pulling the four near-identical branches into a helper keyed by index is tempting, because they differ in the weapon object and the `buttonUped`/`MachineBT` offsets. That is a bigger restructuring with its own risk, and it is out of scope. The deprecated `active` and `SetActiveRecursively` calls also stay as they are. No other file references the local, so nothing else needs to change. A check should confirm that each power-up panel still shows the upgraded button and disables its collider exactly when `clickPower` is true, that panel is active, and its weapon's `Uplv1` is nonzero. It should also confirm nothing happens when either is false.